The headless host that rebuilds the game's scenes for tests is falling behind the game. Resetting profiles at start creates the player in a way that no longer fits once its constructor is not public. In the level with born partner and enemy points, the enemy fleet spawns right on the born point, not ahead of it. The mine field only uses the first stone set. The license and profile tests need a fresh player each start and these scenes to look like the real ones.

When the host starts it points persistentDataPath at a fresh folder and unhooks the old player's OnSceneLoaded. It then replaces Player.Instance by calling new Player() and clears Commander.m_Instance, so both profiles load from that folder as in a new process. The Player constructor is probably becoming non-public so that the game only goes through Player.Instance. A direct new would then stop compiling. I create the instance by reflection with nonPublic set to true instead. That keeps the reset behaviour and does not widen the constructor again just for the host. I still need to check that the constructor runs the same loading as before when called this way.

In the level that sets m_BornPartner, m_BornEnemy1 and m_BornEnemy2, the enemy fleet is built at offsets 0, 0, 0 from level.BornPoint. That puts it on the player's spawn, while the enemy born points sit at 30 ahead, turned 180. I move the fleet to 30 on the same axis so it lines up with them. The partner team is built on the enemy team's object and level.TargetObj is the enemy team, so both move with it. That is probably what matters for the real-fight exam the license tests pass.

For the mine field I add the "Perfabs/Stones/Level2" assets after Level1's. The loop still places at most eight stones, cycling with i % stones.Length, and it still skips cleanly if both folders are empty. Tests should pin the D-grade exams passing from their own scenes and a reloaded profile matching what was saved.